The building data-access methods for fetching a building's units and floors take a parameter called iberassBuildingID. That name is unclear and doesn't match the nBuildingID convention used elsewhere. Callers and the stored procedures should see a consistent, readable building-ID parameter name.

GetBuildingUnit and GetBuildingFloor each take an int named iberassBuildingID. They pass it under that same name, through DbHelper.Param, to sp_Buildings_GetBuildingUnit and sp_Buildings_GetBuildingFloor. The origin of the name is unclear. It is out of step with the data-access code around it, which uses nBuildingID, for example nHouseCheck in the houses layer. I'm renaming the C# parameter and the SQL parameter name together to nBuildingID. That keeps the method signature and the value handed to the procedure in agreement, the same way the neighbouring methods do it.

Because the string given to DbHelper.Param is the SQL parameter name, this is not just cosmetic. If the two stored procedures still declare a differently named parameter, the call will probably fail at runtime. I need to check their definitions and update them to match. Callers using positional arguments are unaffected, but any that use named arguments need a look. A test should call both methods against a known building and confirm that units and floors come back without a parameter-mismatch error.